Removing a product photo deletes the file its stored path names under the web root. A photo added by URL can point anywhere on the site, such as a shared logo, so removing the photo can delete an unrelated site file. Removal should only delete files that live in the product uploads folder.

Right now RemoveProductPhotoAsync trims the leading slash from photo.FilePath, combines it with WebRootPath and deletes the file if it exists. That is fine for uploaded photos, which are stored under uploads/products. But AddProductPhotoAsync also accepts a PhotoUrl, and that value probably ends up as FilePath. So a photo pointing at "/uploads/logo.png" would take the real logo with it when the photo is removed. I'll resolve both the uploads/products directory and the candidate file with Path.GetFullPath, so ".." segments collapse. I'll only delete when the file path starts with the uploads path plus a directory separator. The trailing separator keeps a sibling like "products2" from matching. I'll fall back to "wwwroot" when WebRootPath is null. The database record is still removed either way.

The test should add a URL photo at /uploads/logo.png and write that file. It then removes the photo, expects true, and asserts the file still exists.